When tone audiogram points recorded with masking are imported into the host, each point's threshold intensity is replaced by the masking level. Masked thresholds therefore plot and export at the masker's level instead of the level at which the patient actually responded, so masked audiograms come out wrong. The masking level should be stored next to the threshold and must not replace it. The masked flag and the masking intensity should stay as they are. An additional masking point should still take precedence when one is present. The same correction is needed in every curve-building path that handles masked points.

In this file the tone-point conversion runs in three similar places. In each one, a point with MaskingLevelSpecified and a non-null MaskingFrequency gets IsMasked set to true and MaskingIntensity set from MaskingLevel, and then Intensity is overwritten with that same MaskingIntensity. That last assignment is the bug. By the time this block runs, the point's Intensity already holds the stimulus level, and the assignment throws it away. The threshold and the masker level are different quantities, and the point type has a separate field for each.

The fix is to drop the overwrite in all three places and leave IsMasked and MaskingIntensity untouched. Intensity then keeps the value it had before the masking check. I considered assigning Intensity explicitly, as the related conversion elsewhere does with its intensity local. Here, though, the earlier assignment already holds the right value, so removing the overwrite is the smallest correct change. I also update the comment above the first block so it no longer claims that the masking level replaces the intensity. The AdditionalMaskingPoint branch is checked second, after the masking block. It still runs only when its status is not CouldNotTest, DidNotTest or NotMeasurable, and in that case it still overrides the point's values with its stimulus level. I leave it alone.

The other converter needs the matching change: it should assign its own intensity value where it currently assigns MaskingIntensity. Consumers that may have compensated for the old behaviour probably need a look, for example code that read Intensity expecting the masking level. Tests should use a masked tone point whose stimulus and masking levels differ. They should assert that Intensity equals the stimulus, MaskingIntensity equals the masking level and IsMasked is true. Another test should check that a valid additional masking point still wins, and that an unmasked or no-response point is unchanged.